Several work-with smart parts, including the aWorkSummary one, check whether they are in Select mode using a bare `WorkWithMode` name. Another screen checks for a `Selection` member instead. Select mode should mean the same thing everywhere: the CompositeUI Select value.

When that check goes wrong, the screen shows the wrong title and wires the wrong double-click behaviour. It also casts the controller's WorkItem to the wrong work item type, which throws. These smart parts need to build cleanly and behave correctly in Select mode wherever they are hosted.

In this control, `SetSmartPartInfoInformation`, the `_Load` handler, the title building in the fill path, and the DataSet hand-off all compare `m_WorkWithMode` against `WorkWithMode.Select`. The name `WorkWithMode` is unqualified, so it depends on whatever the compiler finds first. There is a property just above with probably the same name, and the imported namespaces may hold other types of that name. That lookup probably either fails to compile or lands on the wrong symbol. Another smart part in the project compares against a `Selection` member that the CompositeUI enum probably does not have. That points to the same confusion about which enum is meant.

I will write the full `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at every comparison site instead of adding an import alias or renaming the property. The full name is explicit, needs no edits to imports or the designer files, and matches how these files already name `Deklarit.Resources.Resources`. The same edit has to go into every sibling smart part: aQuotes, aChargeType, avwWeldTests, avwEquipment, xDepartment and aOrders. aLocations already writes the full name and instead switches from `Selection` to `Select`. Any other screen using the bare name still needs a look.

The branch matters most at the DataSet hand-off. In Select mode the code casts `m_Controller.WorkItem` to `aWorkSummarySelectionListWorkItem`. In every other mode it casts to the WorkWith work item. A mode check that evaluates wrongly turns into an invalid cast at runtime.

A test should create the control in Select mode and check three things: the title starts with `Resources.Select`, a grid `DoubleClick` goes to `Select_Click`, and filling assigns the DataSet to the selection-list work item without throwing. A second test should confirm that any other mode still takes the WorkWith branches.